Several helpers in the shared Visuelembase have cryptic names such as Cn, Cf, Cxl and Cth. Every caller has to guess what they do, which makes the painting and rotation code hard to read and review. They should carry descriptive names, with every call site updated, and behaviour must not change.

In this file, the vertical-text branch computes a height from the text rectangle's top-left and bottom-left corners. It puts a center point at the top-left corner offset by half that height in X and Y, then calls Visuelembase.Cn(textRect, 90, center, GlobalContext) before setting rotationFlag and verticalFlags. From its arguments and how other callers use it, Cn rotates a region of corner points by an angle around a center. So I am renaming it RotateRegion rather than adding a wrapper next to it. A wrapper would keep the opaque name alive, and callers would drift between the two names.

The rename is purely a name change, so the arguments, the 90-degree angle and the center math stay the same. Other call sites and comments that mention Cn must be updated too, along with Cf, Cxl and Cth in the same pass. Otherwise the build breaks. A compile of every project that uses Visuelembase is the main check. A rendering test of vertical text should give the same rotated rectangle as before.